Several methods in this command class use placeholder local names such as `num`, `num2` and `text2` for loop counters, index values, angles and a radio button name. Anyone reading the prism and point-handling code has to work out from context what each one holds, which makes the half-sector angle maths and the point/line copying loops hard to follow and review. Rename these locals to names that say what they hold, so the code reads clearly. There must be no change in behaviour: the same points, radii, rotations and mode toggles as today.

This class has several methods that lean on generic locals. The triangle prism setup copies `selectPoint` into a list with a do/while loop driven by `num`. The regular prism code computes `180.0 / Corners` into `num`, and in one branch a second time into `num2`. The vertex-click handler takes `selectPoint.Count - 1` into `num`. The line-collecting loop appends new `TagSelectedLine` items from `selectLine[num]`. The radio-button handler compares against a string held in `text2`. The point-array builder reuses `num` and `num2`. Nothing here is wrong. The names just hide intent, and the nearby comments about apothem versus circumradius have to carry all the meaning.

I want each name to describe its role. Loop counters over `selectPoint` become `pointIndex`, and the counter over `selectLine` becomes `lineIndex`. "Count minus one" becomes `lastIndex`, and the `"SelectEntity"` string becomes `selectEntityName`. For the angle, `halfSector` matches the comments' own wording, "half sector, 180/Corners degrees". In the click-distance branch the second, identical computation feeds only the radius division, so I call it `radiusAngle`.

The code invites two larger cleanups, and I'm leaving both out. The first is merging `halfSector` and `radiusAngle`, since both are exactly `180.0 / (double)obj.Corners`. Reusing one value would be equivalent. Still, I'd rather keep this strictly a rename so a reviewer can check it mechanically. Folding the two together is a small follow-up. The second is the do/while loops guarded by `0 < selectPoint.Count`, which are really plain for loops or a range copy. Rewriting their control flow goes beyond renaming. I'll keep the loop shape and only change the counter name.

The risk in a rename is scope. Each `num` lives in its own method or block. Where two renamed locals share a method, in the point-array builder, they get distinct names, `pointIndex` and `lastIndex`, and the `point` declared inside the do/while body stays block-local. I'll compile and check that no new name shadows a field or an existing local. `lastIndex` in the vertex-click handler and the one in the point-array builder sit in different methods, so they can't collide. Every use site has to move together, both the `selectPoint[...]` indexers and the `while` conditions. A missed occurrence would fail to compile, not silently change behaviour, so the compiler catches most slips. No other file should need changes, because all these are locals.

The comments stay accurate, and the new names now line up with them. The apothem-to-circumradius comment talks about the half angle, and `halfSector` is that angle.

For tests, I'd pin the behaviour the comments already spell out. A regular prism with 6 corners and panel radius 10 should store a radius of about 11.55. In the click-distance branch, a square with a 5-unit distance should get a 45-degree extra rotation and a radius of about 7.07. The triangle prism and point-array paths should copy every selected point in order, and with no points the loop body shouldn't run at all. The line loop should append only entries past `cmdSelectedLineList.Count`. Toggling the `"SelectEntity"` radio button should still set `modePanel.IsSelectEntity`.